The surgery screen's code carries small bits of noise: the injection's heart-rate boost is a bare 40 with no name, and the countdown formatting has conversions that add nothing. This should be tidied so the recovery amount is one named, shared value, with no change in gameplay or display.

In BaseSurgeryController the timer shows mLeftTime as minutes and seconds by casting mLeftTime / 60 and mLeftTime % 60 to int before formatting with "00". The comment says mLeftTime holds whole seconds, so it is probably already an int. If so, both operations are integer arithmetic and the casts do nothing. I should confirm the declared type first, because if it were a float, dropping the casts would change the output. The injection handler adds a literal 40 to GameData.Instance.CurrentHeartRate. The comment explains that value, but nothing names it.

I will move that 40 into a constant on GameData, INJECT_RECOVERY_HEART_BEATS, since the heart rate lives there. Keeping a private field in the controller would leave the value hidden from other code that may care about it. The constant must keep the value 40. While in GameData I am also inlining throwaway locals there and in EventHelper. Tests should pin 125 seconds displaying as "02:05" and an injection raising 15 to 55.